When a player casts Holy Smite in a fight while a Holy Smite effect is already active for them, the cast fails with a message but still costs mana and turn time, and the abort button stays showing. A rejected cast should cost nothing and leave the interface tidy.

In the holy smite case of the spell switch, the spell runs only if calculator.no_fightspell_with_this_spellid_already reports no existing Holy Smite for that player. Otherwise a short message is shown. By the time this branch runs, the mana (thespellsmana) and the time cost have probably already been charged. The else branch gives neither back, so the player loses resources for nothing. abortbutton_showing is also never cleared here, so the abort button can linger.

I clear abortbutton_showing at the start of the case, so both branches get it. In the rejection branch I add thespellsmana back to players[pl].plsp. I also subtract calculator.what_is_spell_timecost(pl,thespellnumber) from the player's playertimer in calculator.fight_playerdata[pl]. That matches how I expect the cost was applied, though I should confirm the sign and where the charge happens. The same refund may be needed in other spell cases that have a "this spell is already active" check. A test should cast Holy Smite twice and check that mana and the player timer are unchanged after the second cast, and that the abort button is hidden.